When binning rows, the per-row column mask on the binned output is wrong. Each output row takes its mask from input row y instead of from the rows it was binned from, so masked regions drift or get truncated. Each output row's mask should match its source block.

Right now, when a rowMask is supplied, the binning loop builds resultMask for each output row y by reading rowMask[y, 0] and rowMask[y, 1]. It scales them by xscale, rounding the start and flooring the end minus one. The rows of rowMask are indexed in input space, though. With BinningY above 1, output row y comes from input rows starting at y*BinningY. So only the first result.Height rows of the mask get used, and lower output rows take column limits from unrelated upper input rows. The existing comment even describes this behaviour, and I'll update it.

The fix is to index the mask at the block's first input row, y*_params.BinningY, and keep the column scaling unchanged. I could take the union or intersection of the masks across the block. Sampling the first row is the smallest change, though, and it matches how the block is anchored. A test should use BinningY of 2 with a mask that differs per row. It should check that output row y gets input row 2y's limits, and that BinningY of 1 behaves exactly as before.